The prologue level can't be exercised in our scene tests yet. The way the test host builds levels gives every level, the prologue included, the same starting inventory. It also has no way to signal that a prologue section is done. We want a test that plays the prologue section by section. The camera should jump to the first section and follow later sections as they open. Blocks should arrive per section, the portal should appear, and the narrower grid should not leak into a normal level loaded afterwards.

Today BuildBlocks takes no scene name. For each entry in BlockNames it wires BlockCounts[i] persistent AddItem listeners into the inventory fill event, so every level starts with the full set of blocks. The main camera is also a bare object with no parent, which probably gives an AutoCam nothing to move when it follows a target. To host the prologue I'll pass sceneName into BuildBlocks from BuildLevel and skip the fill when the scene is "PrologueLevel". I'll keep the list of BlockController prefabs for the prologue setup, put the camera under a CameraRig, and add a global event asset for "section finished" next to DeselectAll and TutorialStepChange. A separate prologue builder was an option, but it would copy all the shared canvas, column and hint setup, so one scene-aware builder is simpler.

The test should pin down the prologue's sequence. After one step the AutoCam moves instantly, targets Section0, BlockController.GridMaxX is 5 and the inventory is empty. After 65 steps there is exactly one of the first package's first block. Raising the event moves the target to Section1, deactivates Section0's Trigger and leaves the inventory empty. After 125 steps there is one block again. The portal animator's Visible flag is set, and after 100 more steps so is Showing. Rewinding after completing tutorials up to 12 should land on step 9. The key edge case is that GridMaxX is static, so loading level 1,1 afterwards must reset it to 9 and not keep the prologue's 5.